When node names are enabled, the firmware-update possibility check sends an empty address to SNMP if the host lookup returns nothing. It should instead fall back to the device's IP, as the busy check already does, so the query still reaches the device.

Right now the method starts with address set to deviceData.Ip. When bUseNodeName is true, it overwrites address with whatever IpUtil.GetIpAddressByHost(deviceData, false) returns, even an empty or null string. It then passes that address to SnmpApplication.IsFirmwareUpdatePossibleAsync. The comment even says this deliberately differs from IsDeviceBusyAsync, which keeps the IP when the lookup is empty. That difference looks like a bug rather than a design choice. A failed name lookup turns into an SNMP call with no usable address, when a perfectly good IP was already at hand.

I'll match IsDeviceBusyAsync. I'll keep the lookup result in a local and replace the IP only when string.IsNullOrEmpty is false, and I'll update the comment to match. I prefer this to dropping the lookup, because a resolved address should still win whenever one comes back. Nothing else needs to change. A test should check three cases: with bUseNodeName true and an empty lookup result, the IP reaches SnmpApplication; with a non-empty result, that result is passed; and with bUseNodeName false, the IP is always used.